Loading a save reads back whatever types the file names, even types a save never contains. A file holding some other type gets that object built before anything notices. Loading should accept only the types saves actually hold and refuse any other type before it is constructed.

Both `loadData_obj` overloads open the `.bin` file and hand it straight to a plain `BinaryFormatter`. `Deserialize` makes any type the stream names, and a cast or check after it returns comes too late, because the object already exists. The formatter itself offers the right hook: a `SerializationBinder` on `bf.Binder` sees each assembly and type name before the object is made. I'll resolve the name with `Type.GetType(..., true)` so an unknown type fails at once. Then I allow the game's own assembly, primitives, enums and `string`. Arrays are checked by their element type. Generics pass only if they come from `System.Collections.Generic` and every type argument passes too. That namespace rule probably also covers the comparers and key/value pairs that dictionaries write, but I still need to confirm that against real saves. Any other type throws `SerializationException`.

Both overloads need the binder, not just one. The test in `StartTests` should write a `StringBuilder` into the save path with a `BinaryFormatter`. It should then assert that the name-and-directory overload of `loadData_obj` throws `SerializationException`. That type is outside the game assembly, is not generic, and is not a primitive or a string, so it pins down the rejection path.